The save routine in the static Guardar class is cluttered with dead code. In both branches, whether the save file is opened or newly created, it builds a fresh Game object and copies every field from Game.current into it, then never uses that object, because Game.current itself is what gets written to disk. This is wasted work on every save. It also misleads maintainers: the comment in the load routine tells them to update the save code as well whenever a field is added to Game. Saving should write the current game state exactly as it does now, without the redundant copy, and the comment should match.

In SaveGame there are two branches. One opens the existing DCSave.dat under Application.persistentDataPath with FileMode.Open, and the other creates it with File.Create. Each branch then builds a local `data` of type Game and assigns it a long list of fields taken from Game.current: peces, gatoEquipado, scoreMax1 through scoreMax6, and gato0 through gato15. After that, both branches call bf.Serialize(file, Game.current) and close the file. Nothing ever reads `data`, so the copying has no effect on what is written. The comment above the Serialize call already says as much: the file receives Game.current itself.

The block looks like the start of a snapshot-and-serialize design that was never finished. I could instead "complete" it by serializing `data` in place of Game.current. That would change nothing in the output while keeping two hand-written field lists that have to stay in sync. It is also a trap, because a field forgotten in the copy would silently fail to save. Serializing Game.current directly already captures every serializable field of Game. Deleting the copies is the smaller and more honest fix.

Removing them also makes the comment in LoadGame wrong. It says a new field needs a line "here and in SaveGame". Once SaveGame has no per-field code, only the load side copies loadedData into Game.current field by field, so I'll change the comment to say that only the load routine needs the extra line. I'm not touching the load-side copying itself in this change. It probably could assign loadedData to Game.current directly, but that changes whether other code holding a reference to the Game.current object sees the load, and that needs its own look.

I also need to check edge cases. Behaviour stays the same in both branches: same file path, same open or create choice, same object serialized, same Close afterwards. Constructing `data` did run the Game constructor, so if that constructor has side effects, removing it would change behaviour. I should check Game's constructor before committing. Probably it only sets defaults. It's also worth checking whether anything else in the project expected `data`, though as a local variable it cannot escape the method.

For a test, I'd set distinctive values on Game.current, such as peces, gatoEquipado, a couple of scoreMax fields and some gato flags. Then I'd call SaveGame once on the create path and once on the open path, reset Game.current, call LoadGame, and assert that every field comes back. A second case would add nothing to the save path and confirm that the file's deserialized Game matches Game.current field for field, so the removal is pinned as having no effect on output.